The array of wait handles that the send loop waits on is named `ars`, which tells a reader nothing about what it holds. That matters here because the order of its entries sets the priority of the wait outcomes, and the switch cases depend on that order. The variable should have a descriptive name so the wait logic reads clearly, with no change in behaviour.

The send routine builds an array holding the cancellation token's wait handle, `deviceDisconnectedWaitHandle`, `m_signalFatalError`, `m_signalSuccess` and `m_signalRetry`. It then calls `WaitHandle.WaitAny` on that array with an infinite timeout and switches on the returned index. The comment above the array says its positions set the priority and that the case numbers must match them. Even so, the variable is called `ars`, which is unclear. A reader has to trace it back to its declaration to see that the switch is indexing into it. Renaming it `waitHandles` makes the WaitAny call explain itself.

This is a pure rename. I keep the element order, the resets of the three events and the switch cases exactly as they are, so the 0 = cancel mapping and the rest still hold. I only need to update the declaration and the `WaitAny` call. Probably nothing else in the method refers to `ars`, but I'll check the compiler output to confirm. The behaviour does not change, so no new test is needed. The existing send tests covering cancel, disconnect, fatal error, success and retry should keep passing unchanged.